The export test for `XmlOlustur` builds only one row, so it cannot catch a writer that leaves an item's attribute element open. When that happens, the next item nests inside the previous one. The test should prove that each item's elements come out as separate siblings under the root.

Today the test builds a single `Satir` with `No`, `Kod` and `Gizli`. It calls `XmlOlustur("Invoices")` and loads the one `bavx_*.xml` file. It then checks the root name, the first `InvoiceNo` value and the `code` attribute on the first `Line`, and makes sure `Gizli` never shows up in the text. With only one item, an unclosed `Line` element does no visible harm. The writer probably closes everything at the end of the document, so the file still parses and `kok.Element(...)` finds the values. A real nesting problem in how each item's attribute element is written would pass unnoticed. I'm not changing production code here, and whether the writer is correct still needs a look. The test's job is to pin the behaviour down.

I'll add a second row, `F2` with `Kod` "B" and no `Gizli`. Then I'll assert on `kok.Elements`, which only sees direct children, rather than on a descendant search. That way a nested second item shows up as a missing or out-of-order sequence. Both `InvoiceNo` values must come out in order as F1 then F2. Both `code` attributes must come out as A then B. The existing single-element assertions and the `Gizli` check stay the same, and no other file needs to change.